When an executive worksheet is published to HTML, the stored blobs are labelled with a media type that says nothing useful about them. The rendered page and every JPEG image are both tagged as text, and sibling publishers label the same data differently (HTML, filesystem text). Readers of the repository therefore cannot tell how a blob was stored or how to handle it. Published pages and their images should be tagged consistently across all executive publishers, by how each blob was stored: an in-memory buffer for the page, a file taken from disk for each image.

This publisher renders each worksheet page, or the whole range when there is a single page, into an HTML buffer. It encodes the buffer as UTF-8 and stores it by constructing a ReportDeskBlob directly from the bytes and the page's image count. It then walks the images from 1 to nCurrentHtmlPageImages and stores each one with ReportDeskData.AddBlob, passing the image filename. Every one of these calls passes ReportDeskBlob.MediaTypes.Text, including the JPEGs. That label is wrong for the images. It also doesn't match the other executive publishers, which use MediaTypes.HTML and MediaTypes.FilesystemText for exactly the same page and image data.

What actually separates the two kinds of blob is how they reach storage. The page arrives as a byte array already in memory. The image arrives as a path that AddBlob reads from disk. So I tag the page blobs UncompressedBuffer and the image blobs UncompressedFile, and I make the same substitution in the sibling publishers, including the executive metadata blob built with a null buffer before ToBlob fills it. That keeps the publishers in agreement. A per-content label such as Text, HTML or a JPEG type would only bring back the drift between publishers I'm trying to remove, so I'm not using one. Whether the old enum members can go away entirely, and whether any readers switch on them, still needs a look across the project. Content that was stored earlier under the old labels may also need handling on read.

Nothing else in the flow changes. The attribute names stay "Page (row,col)" and "Page (1,1) Image n". The descriptions, the image counts passed to the constructor, the zero passed to AddBlob, and the single-page branch that sets node.BlobID instead of adding a page attribute all keep their current behaviour. When a page has no images, the loops simply don't run and only the buffer blob is written. Both the multi-page branch (the j loop) and the single-page branch (the k loop) need the same edit, or the two paths will disagree.

A test should publish both a multi-page and a single-page range that contain images. It should check that each page blob, and the single-page node blob, carries UncompressedBuffer. It should check that every image blob carries UncompressedFile. It should also confirm that the attribute names and the image counts are unchanged, so the grid reconstruction on the reading side still works.